The serializer's Write methods all open with a guard that rejects any subclass of the message type. The guard works, but it casts the instance to object before calling GetType, both in the comparison and in the argument passed to ThrowUnexpectedSubtype. Across many message types this adds noise to code people have to read, including the LeaveAlliance Request and Response writers. The cast should go everywhere, with behaviour left exactly as it is.

Today each writer checks whether ((object)obj).GetType() differs from typeof of the exact message class. If it does, it calls TypeModel.ThrowUnexpectedSubtype with that same cast expression. GetType is non-virtual and defined on object. Calling it through a reference typed as the message class gives the same runtime Type as calling it through object, so the cast has no effect on what the guard compares or reports. These message types are classes, so no boxing is involved either way.

I'll remove the cast in both places within each guard and leave the comparison and the throw call as they are. The surrounding code, the AppendExtensionData call and the error field handling, stays untouched. One file also wraps both sides of the comparison in (object) casts. That is a reference comparison of two Type objects, so I'll drop only the inner cast on the instance and keep those outer casts, which keeps the change narrow. The same pattern is repeated across many writer files, so the edit is mechanical, and I'll need to sweep every Write method rather than only the Alliance ones.

Nothing observable should change. A test should pin down two things. Serializing an exact Request or Response still produces the same bytes. Serializing a derived instance still reaches ThrowUnexpectedSubtype, and the derived type is reported as the actual type. Beyond that, the code compiling unchanged is most of the verification.